The test classes each build their own throwaway temp folders, with slightly different naming and creation steps. SettingsTests also has to remember to create its folder inside a test before it writes a file. Every test should get a fresh folder that already exists, made one consistent way, so no test can forget that step.

Right now SettingsTests sets _dir to a path under the temp folder named "cc-settings-" plus a GUID, but it does not create the directory there. The constructor points MelonEnvironment.UserDataDirectory at it, and HandEditedOutOfRangeValuesReadBackInRange has to call Directory.CreateDirectory itself before writing CinematicCamera.cfg. GalleryTests, QuestTests and HostRun each repeat the same pattern in their own way. I'm moving all of them onto one shared helper in HostRun, TempFolder(kind), which builds the "cc-<kind>-<guid>" path, creates it, and returns the full path.

With that, _dir becomes HostRun.TempFolder("settings") and the explicit CreateDirectory in the test goes away. The folder now exists before the constructor redirects UserDataDirectory, so any other settings test can write files straight away. Dispose probably still deletes _dir and puts back the saved _userData, but that needs a look. The existing test should still write out-of-range values and read them back clamped.